Three dialogs that edit values per check case (the earth-pressure detail dialog, the pile-weight input dialog and the pile-buoyancy water-level dialog) each set up the same leading grid columns by hand: a Sw image, the case name, a direction image, and ten numbered rows, one per Kento case. They also each carry their own copy of the grid-fitting routine. The three copies can drift apart, and a fix to one is easily missed in the others. The case columns should come from one shared place, and each dialog should look and behave exactly as it does today.

In frm杭重量入力 today, the grid setup runs several steps. Right after Set_GridofRowCount_TxtAll it makes columns 0 and 2 into image columns from GcImg(0, 0) and GcImg(1, 0). After RowCount = 10 it sets the Img_Val_False, Img_Val_True and Img_Enb_False images for both columns. Once the column widths are in place, it numbers the rows 1 to 10 at height 19 and calls its private Fit_Grid. It sets the selection colours, resets every cell's ImgValue to False and calls AEC_Set_Image on each, and sets AEC_Img_Enb_Change and AEC_CellColorCheckOn. It then runs the Set_CellTVal loop that is meant to grey out unused cases and makes columns 0 to 2 read-only. When the data is loaded, each row gets its Sw image, its name and its Hou image from Kento(LINE4). frm土圧詳細 and frm杭浮力用水位 repeat the same block almost word for word, and each has its own private Fit_Grid.

Nothing in this behaviour is wrong in itself. The trouble is the triplication. I want a single module that owns the case columns, with three entry points that match the natural seams in the existing code. The first builds the two image columns and assigns their images. The second numbers and sizes the rows, fits the grid, initialises the images and colours, and makes the case columns read-only. The third fills one row from Kento. Fit_Grid moves into the same module as a Public sub, so the per-form copies go. A base form class would be another option. It is heavier than needed, though, and these forms differ in layout beyond the shared columns. Module-level helpers that take the AEC_GRID keep each dialog in control of its own extra columns.

Ordering is the main thing to watch. The build step must run immediately after Set_GridofRowCount_TxtAll, because frm杭浮力用水位 fills its combo items between that call and RowCount = 10. The image properties now get set before RowCount = 10 instead of after it, and I probably need to confirm in AEC_GRID that the Img_* arrays do not depend on the row count. The row step has to come after the column widths are set, since Fit_Grid sums them. In this dialog the loop that makes columns 3 to 5 read-only when they reach past Kui.RetuN stays after it, so that restriction still applies.

The Set_CellTVal loop runs from 1 to Grid.ColumnCount - 1 and passes row 0 as its second argument. Its bound therefore differs per dialog: 6, 5 or 11 columns. I move it over unchanged rather than reinterpret it, so the shared helper reads ColumnCount from the grid it is given. Whether that loop does what its comment intends deserves a separate look, not a quiet change here.

Other things need changing too. In each form the local LINE4 declaration goes, because the loops that used it move out; COLmax stays for the width loop. The private Fit_Grid goes from all three forms. The frm杭浮力用水位 setup should get the same treatment as the other two, and I still need to check it through to its end. Any other form that has a private Fit_Grid will now shadow the module's version, which is harmless, but I should search for such copies.

To test this, I open each of the three dialogs before and after and compare them. The rows should be numbered 1 to 10 at height 19, and the grid should keep its fitted width and height. The Sw and direction images should follow Kento(i).Sw and Hou, and names should show in column 1. Columns 0 to 2 should refuse edits. The pile columns in frm杭重量入力 should still lock beyond Kui.RetuN. Values should still be read back from the data columns the same way as before.